The VIP panel tests in ShopTests each build the same panel by hand: the renew-VIP item, ten benefit items, the info and title texts, the exp meter, the scrollable benefit area, both buttons, the time text and its timer, then a frame. The same block is copied across the partial class's files, so any change to what DFVipPanel binds has to be made in several places. The tests should share one setup and keep only what each one checks.

Today VipPanelShowsThePlayersLevelAndHidesOnClose and VipPanelRunsItsMeterToTheExpAfterAPurchase each reset EngineLoop, create the DFVipPanel, add every child it looks up by name, and run one frame before acting. The blocks are identical except for which Add results get kept in locals. One test keeps the info text, the title text and the left button, the other keeps the meter. ShopTests is a partial class, so I can put one private static helper next to RewardItem and Add that does the full build and returns the started panel, and both files can call it. It also needs to reset EngineLoop itself, so that each test still starts from a clean loop.

The tests still need the children they assert on. I could have the helper return a tuple or a small record of them, but every test wants a different subset, so I'll have each one fetch its own by name through vip.FindChild and cast it. This uses the same paths the panel binds, which is a small check in its own right. The left button only needs to be a JObject, since nothing button-specific is used on it. For the meter, casting to JMeter is probably enough, as long as DFPartyHPMeter derives from it; I'll confirm that. The assertions stay the same in both tests: the info and title text after RefreshPanel, hiding on close, and the meter running to the exp.